When a project is saved again and its data is now smaller than before, the .pbd file keeps leftover bytes from the earlier, longer save after the new data. This happens at the user's chosen path and at myProject.pbd. Each save should leave a file that ends exactly where the project ends, so saved files stay clean and the right size.

In this save path the project data is serialized twice: once to RAMenu.SavePath and once to myProject.pbd under RAMenu.strProjectPath. Both streams are opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so a shorter serialization overwrites only the start. The old trailing bytes stay after the new BinaryFormatter payload. The same pattern appears in the other save routines and in PBFSerialize/PMFSerialize. Those are being switched too, so this spot has to match.

The fix is to open both streams with FileMode.Create, which truncates an existing file or creates a new one. I could call SetLength on the stream after writing instead, but that is easy to forget. Create states the intent directly. The second write calls formatter.Serialize, not formatter2, which still works. A test should save a project, save it again with shorter content, then deserialize each file and check that the stream position equals the file length.